The SQL-injection style rule reports wrong or missing findings in three situations. With a plain "a = ..." assignment, the target variable is read as "=" rather than the variable's name, so the variable check doesn't work. When a dynamic "?" table placeholder appears with more than one keyword (for example FROM ? and INTO ?), the reported location drifts past the real spot. And a concatenated query string that begins with "(" or leading whitespace or newlines before SELECT, UPDATE, DELETE or INSERT is not recognised at all. Each case should report the right name or location.

In the variable-check path I look up the enclosing ASSIGNMENT_STATEMENT (rule 116) and derive the target's name. When the second child has RuleId 173 (EQ), the code takes the content of Children[1], which is the "=" token itself. The identifier name always comes out as "=", so whatever compares it to the variable being checked never matches. The comment beside it states the same mistaken idea. The target is the first child, so I read Children[0] there and rewrite the comment to match. The other branch, which joins the children before the first "+" into names like "a.b", is fine and stays as is.

In FindDynamicTableQuery I start from the location of the string literal and narrow it to the keyword plus the "?". The FROM and INTO branches both add the index found in the statement to newLocationInfo.StartIndex. By then that value may already have been moved by the UPDATE branch or by the FROM branch. The offsets pile up and the span lands past the placeholder, or even outside the literal. The old comment describes this piling up as if it were intended, but it is the bug. I'll save the literal's start in a local before any change and base the FROM and INTO positions on it. A later keyword then replaces an earlier one instead of adding to it. The UPDATE branch reads StartIndex before anything has moved it, so its result stays the same. I considered resetting StartIndex after each branch, but one saved base value is simpler and makes it clear where the offset comes from. One result is still reported, and INTO wins when several keywords are present, as before.

For the concatenation check, the statement must begin with Select, Update, Delete or Insert. Query text built in code often starts with "(" for a subquery or union, or with spaces, tabs or line breaks from multi-line literals, so StartsWith fails and the concatenation is never reported. Trimming those leading characters before the checks fixes it without loosening the keyword test, so an EXECUTE string is still excluded. I'm reassigning the statement parameter itself. I still need to check whether anything further down the method uses statement for offsets into the source. If so, the trimmed text would shift them, and I'd have to keep the original next to it.

Edge cases: a statement that is only parentheses and whitespace becomes empty and fails every StartsWith, which is fine. Nested "((select" is handled because TrimStart removes any run of the given characters. For the placeholder, a literal with both FROM ? and INTO ? should point at INTO ?, measured from the literal's own start, and not run off the end.

Tests should cover "x = expr" resolving to "x" and matching the checked variable, and "a.b + ..." still giving "a.b". For placeholders, they should check the start and end indexes for FROM ? alone, for INTO ? alone, and for both together. For concatenation, they should confirm that "( SELECT ..." and a literal starting with a newline are reported, and that an EXECUTE string still is not.